The join-request list panel for the guild owner no longer compiles. Its using line refers to Game.Network.Message.RadiusMsg as a namespace, and that no longer holds across the message code. The panel should build again and still show each request's time.

SocialBossHomeApplyListPanel imports Game.Network.Message.RadiusMsg as a namespace. Elsewhere RadiusMsg is now used as a type: constants are read as RadiusMsg.RADIUS_CREATE_ROLE, and other files switch to a static using. A plain using directive that names a class is an error, so the panel breaks. The panel uses nothing from RadiusMsg. Its page fill only reads applyMsgList entries (LogTime, SendNickName) and sets labels. So I drop the import rather than turn it into a static one.

The time label calls Common.Misc.FormatTime. I write it as Misc.FormatTime. It probably resolves that way now, but I still need to check where Misc lives, because this file imports only UnityEngine. The label must look the same as before: the request time with the space between date and time turned into a line break. A build check is the main test. A quick look at the panel should also show the numbered rows, times and nicknames laid out as before.